The Internet Settings check grades the Internet zone's logon setting (1A00) backwards. A zone set to log on automatically with the current user name and password is reported as good, while anonymous logon is reported as poor. Only that automatic-logon value should count as poor. Anonymous logon and an absent value should count as good.

Today the INTERNETSETTINGS case reads 1A00 with RegistryDword and treats anything below zero or at most 0x20000 as GOOD. A missing value comes back as -1 and passes, which is fine. But 0, which means automatic logon with the current user name and password, also passes because it is at most 0x20000. Meanwhile 0x30000, anonymous logon, is above the bound and is graded POOR. The comment next to AutoInstall describes the same "at most 0x20000" rule, so it needs rewriting too.

Adjusting the bound would not fix this, because the setting is an enumeration rather than a magnitude. The value I care about sits between the missing-value -1 and the other settings, so no single threshold separates it from the rest. I'll compare for equality and make only 0 POOR. Every other value is GOOD, including -1, which I'll note is the zone's default of no automatic logon. A test should write 1A00 under Zones\3 in HKLM and expect GOOD with no value, POOR for 0 and GOOD for 0x30000. It should delete the key afterwards.